The test suite has no check that cursor A on the oscilloscope display can be dragged with the mouse. A regression in cursor dragging could go unnoticed. Add coverage confirming that pressing on cursor A, moving right, and releasing puts the cursor where the pointer ended up.

Dragging cursor A is handled by frmDSO_MouseDown, frmDSO_MouseMove and frmDSO_MouseUp. The screen position comes from frmDSO.Disp.CurAPos less ScrollPos, times HorzZoomFactor, offset by DataDSOArea.X. I want a test beside the existing ones that builds a MainWindow and sends these handlers events through w.Call, the same way the other tests drive the form. I won't reach into the cursor's internals. Going through the handlers tests the real hit-testing and drag path.

I start at cursor A's computed x and a quarter of the way down the data area, so the press lands on the cursor. I move 50 pixels right and release. Then I recompute the screen x from CurAPos and compare it to the release point. Converting from pixels to samples and back can lose a little to rounding, so I allow a tolerance of 2 pixels rather than an exact match. Nothing else needs to change.